The dictionary-lookup test only checks the ids in the DictionarysID enum. The declaration pages also open dictionaries by plain numbers, by the TypeGD classifier values and by the name "PackingViews". If one of these fails to resolve, a page's picker breaks at runtime. The test should cover every one of them.

Right now the test loops over the DictionarysID values, skips some of them, and asserts that GetDictionary returns a dictionary whose ID matches. It then checks that sprLand resolves to sprCountry and sprAbsizedTypes to sprUnits. The pages (box 7, 24, 37, 43, 52, B, packing, identity documents and others) probably open some dictionaries by bare numbers instead: 5, 8, 10, 23, 27, 38, 39, 41, 45, 47, 55, 56, 57, 69, 73, 74. They also use the TypeGD enum values and the string key "PackingViews". Nothing guards those paths, so a registry that misses one would only fail when someone opens the page.

I'm extending the same test instead of writing a new one. I concatenate the literal numbers with the TypeGD values cast to int and assert the same ID round-trip for each, using the id as the message so a failure names the missing number. The name lookup gets its own check: "PackingViews" must resolve to sprPackageTypes. This pins down what the pages actually ask for. Assign handling of records like sprDeclarantG54Rec is covered by a separate test.